The property-modifying check on a buff compares its three property ids against the wrong "no property" value. Because of that, buffs are misjudged as changing properties or not. It should treat a slot as empty only when it holds the value the config uses for an unset property, so that property recalculation triggers correctly.

Right now the getter counts a buff as modifying properties when PropertiesId1, PropertiesId2 or PropertiesId3 differs from PropertiesId.PropertiesId_None, or when FightFlags is nonzero. Unset slots in the buff config probably hold PropertiesId_Invalid and not PropertiesId_None. If they do, every buff compares as different from None and passes as a property modifier. A buff that really uses a None-valued id could also be judged wrong. The fix is to compare each slot against PropertiesId_Invalid. The FightFlags clause stays as it is, because the comment says a flags-only buff still counts as modifying properties.

Other places that test these ids against PropertiesId_None probably have the same mistake and need a look, as does whatever code fills the config defaults. A test should cover a few cases. A buff with all three ids Invalid and no flags should report false. Setting any single slot should make it report true. Setting only the fight flags should also make it report true.